The shared model enums are being gathered into one file with shorter, consistent member names. For example, the bar colour mode's status value is now just `Status`, and clash review starts at `New` instead of `Pending`. The schedule PDF options default still uses the old member name and no longer builds. Callers and doc comments need to match the new names.

Right now `SchedulePdfOptions.CreateDefault` sets `BarColor` to `ScheduleBarColorMode.ColorByStatus` when `colorByStatus` is true. Its summary also has a `see cref` pointing at that member. In the consolidated enums file, `ScheduleBarColorMode` is declared as `Default, Status, Mono`, so `ColorByStatus` no longer exists. That breaks the compile and leaves a dangling doc reference. The fix is to switch both the expression and the cref to `ScheduleBarColorMode.Status`. I don't want to add an alias member or keep the old name, because the point is one consistent vocabulary, as the `ClashStatus.Pending` to `New` rename in the clash repository also shows. The parameter name `colorByStatus` stays, since it describes intent and callers may pass it by name.

Ordinal values probably matter if any of these are persisted. `Status` probably keeps the same position as `ColorByStatus` did, but I should check the old declaration and any saved option snapshots. I should also search the rest of the project for other uses of `ColorByStatus`. A test should pin down that `CreateDefault(name, true)` yields `Status`, that `false` yields `Default`, and that the subtitle prefix logic is unchanged.